When a search request fails, the drama search calls itself again immediately with the same arguments, with no limit and no delay. An unreachable site can loop forever. Search topics containing spaces or symbols also break the query, and HttpClient instances are never disposed.

Today SearchDrama builds the query by concatenating "q=" with the raw topic. A topic containing spaces, ampersands or non-ASCII text therefore corrupts the query string. The fetch sits in a try/catch whose catch records the exception and then calls SearchDrama again with identical arguments before returning. If the host is down or blocked, that becomes an endless chain of retries. I'll drop the recursive call and let the method fall through with content still empty. The existing content != "" check then skips parsing, so a failed fetch ends the search quietly. A bounded retry with backoff would be the alternative, but the listing and drama-page fetchers elsewhere are moving to the same give-up behaviour, and I want them consistent.

I'll URL-encode the topic with WebUtility.UrlEncode, matching the other search paths. The HttpClient at the earlier fetch gets a using declaration so it is disposed at the end of the method. Its handler is probably disposed along with it, but that is worth a check. A test should show that a throwing fetch returns once without adding dramas, and that a topic with spaces or "&" appears encoded in the request URL.